The control only exposes port and baud rate settings today. It cannot issue, clear or read hotel key cards, so a host application using it cannot encode guest keys at all. It needs to set the hotel address and a validity window, then write a key card carrying card number, building, floor, room, door, password, open and cipher modes, address range and optional power time. It also needs to clear a card, write a card that carries only the hotel address, and read back a card's number and raw bytes. Results should come back as status strings: "I100" on success and an "E10…" code on failure.

Right now the control only forwards settings such as the baud rate to Module1, and nothing in it builds or reads a card image. The host code expects a card-issuing surface: set the hotel address and a begin/end time once, then call card operations that return status text. So I need small state fields for the address and the two time strings, plus the operations that turn those and the per-call arguments into a fixed-size byte buffer of Module1.CardSize. Module1 must provide CardSize, ReadCard and WriteCard with integer return codes, where zero means success. That still needs a look or an addition on its side.

I'll keep the layout in one place in the key-card method and write it directly. Byte 0 holds the card type. Bytes 1–3 hold the card number. Bytes 4–5 hold the hotel address. Then come building, floor and room. Bytes 9–11 hold the password, parsed as hex. Byte 12 packs open mode shifted by 5, cipher mode shifted by 2, and cipher level. Byte 13 is the door, bytes 14–19 and 20–25 are the begin and end times, byte 26 is the address range, and byte 27 is the power time, or 0 when power limiting is off. Multi-byte numbers go in big-endian through one helper, so card number and address can't drift apart. Reading the card number back uses the same order. Clearing a card is just writing an all-zero buffer, and the encrypt variant is that buffer with only the address filled in. All writes go through one helper that maps the return code to "I100" or "E10" plus the code. Reading uses the same error prefix and appends the raw bytes to the caller's ArrayList.

Edge cases matter for the time fields. I split them on '-', space and ':' and expect six parts. Each part goes into a byte, so the year has to be two digits, because a four-digit year overflows Convert.ToByte. The setters must also run before the key card is built. A null time string throws, and a null address converts to zero. Building, floor, room, door and power time must each fit in a byte. The password must be valid hex within three bytes, and openMode is assumed to fit in the top three bits of byte 12.

A test should check the exact buffer for known inputs: big-endian placement of card number and address, the byte-12 bit packing, the time bytes, and the zero power byte when power limiting is off. It should also check that a nonzero Module1 return code shows up as "E10" followed by that code.